Parameter creation across the transforms and view models passes a hand-picked assortment of facet values, such as Operator, User, CommandGroup or TransientParameter, with no clear reason for each choice. The three cell segmentation training settings should use the project's standard facet set, so behaviour is consistent and predictable.

In the CellSegmentationTrainingSettingSuite constructor, CellPropagationRegulationFactor, CellPropagationThreshold and CellSeedAreaInPixels are each created with NoUiValueParameter<int>.Create, tagged Facets.Operator, with -1 as the "not yet set" marker. That facet choice looks arbitrary. The same pattern appears across the codebase: one call site uses Operator, another User, another CommandGroup or Metadata | Saveable. Rather than justify or tweak each one, I am moving every call site but IsAnalysisRunning to Facets.DefaultFlags. Where a site truly needs more, I add it explicitly, such as | Persistent or | Experiment.

Here nothing extra is needed, so all three become plain DefaultFlags and keep the -1 default and their IDs. I still need to check whether anything filters or queries parameters by the Operator facet, because these three would drop out of it. A test should confirm that each parameter carries the default facet set and still starts at -1 until SetSegmentationParameters runs. Comments elsewhere that mention the Operator facet probably need a look too.